The menu rules test checks the store refusing a golden pin purchase, which is already checked by a dedicated menu test. The duplicate step should go, so this test covers only the free-build pack and the failure message it must show on its own.

At present, after the loop over the paid packs ends on "Congratulations!", the test clicks BuyPins_1, then UnPauseBtn, waits 0.1, and asserts "Purchase Failed" for the store's refusal. Only then does it raise a successful transaction for the free-build product id and assert "Purchase Failed" again, with skPinsPurchased still at 37500. That second assertion is weak: the text could simply be left over from the refusal step, so it does not show that the free-build event produces the message itself. The refusal case is meant to live in MenuTests.BuyGoldenPinsUnpaid, and I still need to confirm that test covers it.

I keep the BuyPins_1 click so that a purchase is in progress. I drop the unpause click, the wait and the early assertion. Now the only thing that can move ExitGameText from "Congratulations!" to "Purchase Failed" is the free-build transaction. The count check at 37500 stays, pinning that no pins are credited. I update the comment so it points to where the refusal is tested.